The Business Central integration plugin still imports helpers such as the JSON and URI builder services from the old Valtatia.PcsService.CommonLib.Services namespace. Those services now belong in Valtatia.PcsService.Common. The plugin's API classes should reference the new location, and stale usings should be dropped so everything builds cleanly.

This file, like its sibling API classes in Valtatia.PcsServicePlugins.BusinessCentralIntegration.General, pulls in Valtatia.PcsService.CommonLib.Services. It probably does that for IJsonService and the URI builder types. It also imports Valtatia.BusinessCentral.Api.Contracts.Api.Responses, which appears to be unused. In this file the fix is a using change. I swap the CommonLib.Services import for Valtatia.PcsService.Common and drop the Responses import. Valtatia.InterfaceConverterFactory still gets imported, just lower in the list. Keeping the unqualified type names and changing only the import is less churn than fully qualifying each reference.

The same edit has to go across the other plugin API files. One of them declares its _jsonService field with the fully qualified CommonLib.Services.IJsonService, and that needs to become plain IJsonService. Other files have dead usings worth clearing while I'm there. I still need to check that every type I relied on, such as UriBuilderService, really lives in the new namespace. A build of the plugin project is the real check here, plus the existing API tests still passing.